The option groups for the Blend tool and for the block mesh tool cannot be built against the options panel that owns them. The Blend group already has fields and slider-drag handlers, but nothing creates its check boxes and slider dropdowns, adds them to the group, or hooks the sliders up. As a result, the Blend options never appear or respond. Each group should be created for a specific options panel. The Blend group should show its full set of check boxes and slider rows, and the sliders should run their existing value-change logic, the same as other tool option groups.

In this file, BlendOptionsGroup holds fields for a number of check-box items and three slider dropdowns. It also holds startMagnitudeValue and endMagnitudeValue and a set of handlers such as UvSliderDropDown_ValueBeforeChange. That handler records the scale before a drag starts, so each drag step scales from a fixed base and does not compound. The file, though, has no code that creates those controls, places them in SubItems, or subscribes the handlers. The handlers therefore never run. BlockMeshOptionsGroup only overrides HeaderText and has no way to receive its panel either. Both derive from DynamicToolOptionsPanelGroupBuilder. The sibling groups being updated alongside all pass an IDynamicToolOptionsPanel to base(panel), so the base probably needs the panel at construction time.

I'll give BlendOptionsGroup a constructor that takes the panel and an IHasIsActive, and passes the panel to base. It will create the eight plain check boxes by command name: RotationalBlend, BlendCreateSweptBlend, PeriodicBlend, BlendCreateRuledSurfaces, BlendClockIt, BlendTopoForm, BlendSheetMetal and NormalToCenterline. These go into SubItems in that order. After them come three rows made with CreateRowContainer. Each row pairs a check box with a slider dropdown: BlendShowUVgrid with the UV slider, BlendDepthStartValue with the depth-start slider, and BlendDepthEndValue with the depth-end slider. The dropdowns get a running index from one local counter, so they are numbered 0, 1 and 2 in display order. topoFormTextBoxItem is named like a text box but is created through CreateCheckBox. I'll keep that as it is rather than change the field's type here.

Only once every control exists will I wire the ValueBeforeChange, ValueChanging and ValueChanged events of all three dropdowns to their existing handlers. That way no handler can run against a half-built group. BlockMeshOptionsGroup only needs a constructor that forwards the panel to base. Its content presumably comes from other members of the partial class, so its body can stay empty.

I'm choosing constructor injection over building the controls lazily in an override or through a separate factory. The reason is that the other groups changing together follow the same pattern: AnalysisNormalToolOptionsGroup, SpotWeldOptionsPanelGroup, MeshShrinkwrapOptionsGroup and the rest all take the panel plus an IHasIsActive-style handler and build their items right away. Keeping Blend the same keeps the layout order fixed and the indices predictable, and lets the fields be assigned exactly once. A lazy build would raise the question of when the handlers get attached. It would also risk subscribing to the events twice.

Every place that constructs these groups now has to supply the panel, and for Blend the IHasIsActive too. Those call sites still need a look, and they will probably change with this. I also need to confirm that the command names match registered UI commands. A check box built from a name that is not registered would likely fail or show up blank.

A test should check that a new BlendOptionsGroup has eleven direct sub items. The first eight should be the named check boxes in order, and the last three should be row containers, each holding a check box followed by a slider dropdown. The dropdowns should carry indices 0, 1 and 2. Raising ValueBeforeChange and then ValueChanging on each slider should reach the matching handler, so the drag scales from the recorded base. The test should also confirm that both groups hand the panel they receive through to the base builder.